Two things go wrong in the AR book. Losing one page's target can unload the wrong scene, because only the most recently loaded page is remembered: with Cape and Kitchen both found, losing Cape should drop only Cape's page and leave Cozinha loaded. A ghost or slime that ends up below z 180 should reliably turn back past 180 rather than get stuck there.

Today the handler's nameScene is static, so every target shares one page name. The current lost-target test finds and loses only Cape, so it never notices that a second find overwrites the name. I am making nameScene per handler, which means Play.Start no longer needs to reset it. I am also extending the test so it finds Cape, then Kitchen, then loses Cape, and expects the scenes to be exactly MainScene and Cozinha with Carol gone. A related change makes a move between DETECTED, TRACKED and EXTENDED_TRACKED count as one find, so the page is not loaded twice. Another test covers that.

For the monsters, Update multiplies speed by -1 on every frame the position is below 180. The sign therefore flips each frame, and a monster placed at 170 probably just jitters in place. Setting speed to -aux gives a fixed value, the same as the 700 branch already does. The new test puts Fantasma1 and Slime at z 170, waits 1 second, and asserts that both are beyond 180.